The coroutine in SceneDebugGroomParameter that loads SceneShop keeps its load operation in a variable named asyncStateKohaneRoom. The name points to a scene this code never loads, so it misleads readers. Give it a name that fits and change nothing about how the coroutine behaves.

The coroutine shows the NowLoadingSimple overlay and starts Application.LoadLevelAsync("SceneShop") with allowSceneActivation off. It yields each frame while progress is under 0.9, then waits one second. After that it allows activation, hides the overlay in the same frame, and yields on the operation. The name asyncStateKohaneRoom was probably carried over from a similar loader. The same misnamed variable appears in several SceneWorld loaders, and sprites2 in TutorialWindow and TutorialWindowNextStage and the numbered getItemImage locals in TreasureButton are misnamed the same way. Those files need the same clean-up so the names stay consistent across the project.

I'll use the neutral name asyncState and not one per scene, because this pattern is repeated in many places and a single generic name keeps them uniform. This is a local rename only. The scene name, the 0.9 threshold, the one-second wait and the Hide-before-final-yield order all stay as they are. No test is needed beyond checking that it compiles and that entering the shop still works the same way.